The flow tests and the scripted playthrough program each keep their own private copy of the same small helper. It taps a named screen element and then lets some game time pass so the game can react. The two copies have drifted into duplication, and any new test file that wants to tap a button by name would need a third copy. Tapping an element by name should be something the test host offers directly, with the same default settle time. All existing callers should behave exactly as before.

Right now the flow tests class and the playthrough program each define a static Tap(string element, float settle = 0.3f). It finds the GameObject by name, hands Host.On of it to Host.Tap, and then calls Host.Seconds(settle). The two copies are identical line for line. The shared Host class already has the lower-level pieces: a Tap that takes a screen point, the On helper that turns an object into a point, and Seconds. The named-element tap is just a composition of those, so it belongs next to them instead of being pasted into every consumer.

I'll add a public static Tap(string element, float settle = 0.3f) overload on Host. Inside Host it can call Tap(On(GameObject.Find(element))) and Seconds(settle) directly. I'm keeping the default at 0.3 seconds so that callers who pass no settle time, like the Map, Back and SoundOn taps, wait exactly as long as they do today. Callers that pass 0, 0.5f, 0.6f, 1 or 2 keep those values. Then both private copies go away, and every call site becomes Host.Tap with the same arguments.

One thing to check is overload resolution. The existing Host.Tap takes whatever On returns, probably a Vector2. A string argument can't convert to that, so there is no ambiguity. Inside Host, the call Tap(On(...)) still binds to the point version. I also considered putting the helper on the Play base class, since the flow tests inherit from it. But the playthrough program is a static class that doesn't derive from Play, so only Host serves both callers.

Behaviour at the edges stays as it was. If GameObject.Find returns null because the element isn't on screen, On gets null exactly as before, and whatever that did before still happens. Moving the code doesn't add or remove a guard. A settle of 0 still means "tap and don't advance time", which the intro tests rely on. There, the test asserts that the loaded level is Intro immediately after tapping NewGame, and that Skip followed by 0.2 seconds lands in Level01-1.

Alongside this, I'm doing the same tidy-up for another repeated pattern. Several world and player tests hold the jump button by setting Input.SetButton("Jump", true), advancing Host.Seconds, then releasing. A protected static HoldJump(float seconds) on Play fits there, because all of those test classes inherit from Play. The playthrough program also reads Fade(Clone) twice in one expression in its status line. Caching it in a local makes that condition readable and avoids a second lookup. The result is the same, since nothing runs between the two finds.

No new test is strictly needed, because this is a pure refactor and the existing flow tests are the check. Menu navigation, sound toggling, info/credits/help, pause/resume and return to main menu all go through the new Host.Tap, and they should pass unchanged. The important things to pin down are that the default settle stays 0.3 and that explicit settle values are forwarded. The New_game and Skip tests depend on no extra time passing with settle 0. The Continue test depends on the 0.5f wait before it moves the player. If the playthrough program is run, its output should match what it printed before.